Exporting a backup writes it to a hard-coded "\My Documents\MiCarritoSync" path. That path only makes sense on a device layout. On any other system the backup lands somewhere other than the user's real documents folder. Exports should go to the MiCarritoSync folder inside the actual My Documents, where the import screens and users look for backups.

Right now ExportData checks for and creates the literal "\My Documents\MiCarritoSync", then builds the daily file name, for example MiCarritoSync_20240115.lts, under that same literal. That is a rooted path on whatever the current drive is. It is not the user's documents folder. So when the program runs off-device, as it does under the new sync tests, the zip goes to the wrong place. The tests compute the backup location from Environment.GetFolderPath(SpecialFolder.MyDocuments) plus "MiCarritoSync", so the export has to agree with that.

I will resolve the folder once, from the MyDocuments special folder combined with "MiCarritoSync". I will use that single value for the existence check, for creating the folder and for the file path. That way the three uses cannot drift apart. The same-day overwrite behaviour stays as it is.

The import side probably uses the same literal path, so it still needs a look, or it will not find what was exported. A test should confirm that the backup appears at the dated file name in that folder. It should also check that the zip contains ProductToBuy.xml and Product.xml.